The health bar drawing code in HealthBarScript stores the width of the filled part of the bar in a local named simply `a`. When reading OnGUI it is hard to tell what that value is or how it feeds the texture rectangle. Rename it so the drawing logic explains itself, without changing how the bar looks or behaves. The same cleanup applies to the matching fuel bar script.

Right now HealthBarScript computes a float `a` in both branches. When health hasn't started falling it uses currentHealth, and otherwise it first copies GameControllerScript.maxHealth into currentHealth. In both cases it takes currentHealth/100*btnHealthWidth/1.23f and passes that as the width of the clockFG rectangle. The value is purely the pixel width of the fill, so `fillWidth` names it accurately. I'm not restructuring the duplicated expression in the two branches. Hoisting it out is tempting, but that would mix a behavioural refactor into what should be a pure rename. The else branch also mutates currentHealth, which keeps the order of operations subtle.

The rename has to reach both assignments and the DrawTexture call. Otherwise it won't compile. Nothing outside OnGUI uses the local. FuelBarScript has the identical pattern, so I'll rename there too, and the similarly vague `vector`/`vector2` locals in TargetEnemyTank get the same treatment. For verification, the build should succeed, and the bar rectangles should be identical at full and partial health, and at full and partial fuel.